The game tests repeat setup and drift apart. Each test class resets the ads game counter itself, several tests start a stage by hand with differing waits, and the stage tests repeat interstitial checks the ads tests already own. Tests should share one setup so they do not depend on earlier tests.

StageTests, AdsTests and StageResultTests each set ADSController.gameCount to zero in a constructor. This keeps game ends counted by earlier tests from bringing up the review prompt or an interstitial. That reset should happen once, probably in the shared GameTest setup, and I need to confirm it is there before I drop these constructors. PauseTests and PopupTests press STAGE directly and wait 3 or 2.5 seconds. AdsTests.Play repeats the playable-stage and shooting code. All of them should go through StageTests.StartStage and Shoot, which need to stay internal static. Then PauseTests and PopupTests still have to land in "waitForTouch".

The theory WonStageShowsAnInterstitialFromStageFour duplicates the ads flow, so I move that coverage into the AdsTests sequence, which plays stage 2 and then stage 3. StageResultTests no longer needs an offset for missed shots. In the fixture builder, Exit is always called right before Exits, so I fold it in. Exits loops over the states before it adds "exit", which means "exit" itself gets no EXIT_GAME transition, as before. Giving fsmClay a null menu removes its special case in the screen loop.